The shared serial-port library has renamed the values callers pass to say how `WriteAndRead` should handle errors. The temperature-control code still uses the old names and no longer builds against it. I want this code working with the updated library again, without any change in how failures behave. The mode queries for `tempcontrol?` and `control?` must still raise on failure. The free-form write behind `WriteToCOM` must still tolerate errors silently, and should give callers an empty string rather than null. This matters because the temperature-control view cannot ship while the project fails to compile.

The temperature-control code talks to the instrument through `_reader.SerialPort.WriteAndRead` and passes a `LockableSerialPort.ExceptionHandlingE` value to choose the failure behaviour. `WriteToCOM` passes `Swallow` and stores the reply in `ResponseText`. The comment there says errors are swallowed and the text may be empty or null afterwards. The two toggle methods and `checkControlModes` pass `Throw` for the `tempcontrol?` and `control?` queries, then feed the reply straight into `Convert.ToInt32`.

The library enum no longer has those members, so every call site breaks at compile time. The same rename affects the other readers too. `Continue` and `ReportResult` now become `ReturnStringEmpty`, and `ReportNone`, whose callers compare the result against `default`, becomes `ReturnNullString`. The library has also reshaped other enums, such as the reader states and the navigation activation values, so this is a coordinated update and not a local fix.

The throwing cases are direct: `Throw` becomes `ThrowException`. The semantics matter here. If the query returned null instead of throwing, `Convert.ToInt32(null)` would quietly give 0. The toggle would then act as though the mode were off, and `checkControlModes` would report both modes as inactive. Keeping the exception means the toggle methods' catch still leaves the mode untouched. In `checkControlModes`, which has no try, the error still goes to whoever calls it. An empty-string return would also throw, but as a `FormatException` that hides the real cause, so the explicit throwing option is the one I want.

For `WriteToCOM` I have to choose between `ReturnStringEmpty` and `ReturnNullString`. Nothing in this method compares the result against `default` the way the RUN/STOP paths in the virtual calibrator do. `ResponseText` is probably bound to a view or shown as text, so empty is the friendlier value. It also matches how the Fluke reader maps its tolerant calls. I still need to check whether anything reading `ResponseText` tests for null specifically. If something does, that test will stop firing after a failed exchange.

The existing comment in `WriteToCOM`, "may be empty or null", stays accurate enough under the new mapping, so I am not forced to rewrite it. Once I'm sure no null can reach `ResponseText`, it would be worth tightening to say the value is empty after a failed exchange. The retry count of 3 and the timeouts, 0 for `WriteToCOM` and 1000 for the queries, stay exactly as they are. I will search the whole solution for any remaining use of the old enum names. That includes this namespace and the other instrument readers still to be converted.

For tests, the first point is simply that the project compiles. Beyond that, a test with a serial port that fails on `WriteAndRead` should show three things. First, `WriteToCOM` leaves `ResponseText` as an empty string, not null. Second, the toggle methods catch the exception and leave `IsMirrorControlMode` and `IsDewFrostControlMode` unchanged. Third, `checkControlModes` lets the exception through instead of silently setting both flags to false. A happy-path check with replies of "1" and "0" confirms the flags still follow the device.